In the repository code that builds the depot-change SQL, the inner loop variable is named `property`, but it holds a group of properties for a single table, keyed by table name. Code such as `property.Key` reads as if it were a property name when it is really the table name passed into `ApplyDepotChangesSql`. That makes the SQL-building code easy to misread and risky to edit. The name should say what the variable holds. The generated SQL and the behaviour of the code must not change.

The code groups the incoming properties first by `SchemaName` and then, within each schema, by `TableName`. The inner grouping variable is called `property`, yet each element is a whole table's worth of properties. Its `Key` is the table name and goes into the table slot of `ApplyDepotChangesSql`. It is also enumerated to build `colList` (a `#HAS_` flag column and a value column for each property name) and `updateList` (the per-column `CASE WHEN S.[#HAS_x] = 1` assignments). With the name `property`, `property.Select(p => ...)` looks like a loop over a single property. `property.Key` looks like a column name sitting in the table position. That is the confusion I want to remove.

I'm renaming the variable to `table`, which matches the grouping key and the outer `schema` variable. A sibling repository already builds the same statement with a loop variable named `tableName`, which is closer but still suggests a string rather than a group. I'll use `table` there as well so the two stay aligned. In the same pass I'm doing a few other small readability renames: `viableColancs` becomes `viableColumns`, `gdprKeys` becomes `parameters` (it is just the Dapper `DynamicParameters` bag of table-valued parameters), and `versionLookupLookup` becomes `versionRows`.

This is a rename only. The escaping of `'` and `]`, the `#HAS_` columns, the `forTypes` clause and the rest of the `string.Format` arguments stay exactly as they are. Every use inside the loop body needs updating: the two `Select` calls and the `Key` argument. A missed one would not compile, because `property` would no longer be in scope. For tests, I'd pin down the SQL string produced for a schema with two tables, each with a property name containing a quote and a bracket. That output should be identical before and after the rename.